The event provider for the IHCEnsureAvailabilitiesEvents interface is incomplete. Its constructor, its connection-point lookup and its Dispose all use state that the class never declares, and Dispose has no teardown to run. Disposing the provider should unadvise every sink it registered with the COM server and release the connection point. Without that, the class probably does not build and subscriptions leak.

The constructor stores the container in m_ConnectionPointContainer. The lookup code near the top is documented as finding the connection point and starting an empty helper list. Dispose says it runs the finalization cleanup directly and then calls SuppressFinalize. But the class declares none of m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer, and it has no Finalize for Dispose to call. The sibling providers, such as ISectionGroupEvents, IModulesEvents and IResourceReasonsEvents, have the same gap and get the same fix. So I follow their shape instead of inventing another teardown.

I declare the three fields and add a Finalize that locks on the instance. If m_ConnectionPoint is non-null, it unadvises each IHCEnsureAvailabilitiesEvents_SinkHelper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. The helper list is read only when the connection point is set, which guards the case where nobody ever subscribed. Exceptions are swallowed because the server may already be gone during cleanup. A test should check three things: with two subscriptions, dispose unadvises both cookies and releases the connection point once; disposing with no subscriptions does nothing; and a failing Unadvise does not escape Dispose.